The settings screen's code is harder to read than it should be. The backup list reads each backup entry through positional fields (first, second, third item), so a reader must go back to the database helper to learn which is the path, the date and the size. The database status colours pass through throwaway locals. I want this view tidied so the code says what it means, while the screen shows exactly the same thing as now.

Today the backup grid is filled from `Db.Backups()`, which is declared to return a list of tuples named path, date and size. Inside that method the local list is built as an unnamed tuple list, and the sort uses `Item2`. In the settings view the projection into `BackupRow` also reads `Item1`, `Item2` and `Item3`. It works, but nothing on the page says which item is which. The comment about converting bytes to megabytes only makes sense once you know `Item3` is the length. The DB status block has a similar small problem: each branch sets a local `dark` brush and then assigns it at once to `TxtDbStatus.Foreground`.

I'll give the tuple names in `Db.Backups()` to the local list too, and sort with `b.date`. Then the view can read `b.path`, `b.date` and `b.size`. The names already exist in the return type, so using them beats adding a new record type just for this. Nothing outside needs to change. I'll also assign the projected list straight to `GridBackups.ItemsSource` and put the brush inline in each branch. The RGB values, the date format "dd/MM/yyyy HH:mm:ss", the "N1" format and the " Mo" suffix all stay the same.

This is a pure refactor, so behaviour must not move. A test worth keeping checks that backups come back newest first by last-write time, and that a file of 5 505 024 bytes shows a size of 5.3 (with the culture's separator) followed by " Mo". If the backup folder is missing, the empty catch still returns an empty list and the grid stays empty.